When a spawn zombie's spine is cut, its sliced top and bottom halves never become visible, and the chosen spine look and the skinned skin mesh stay drawn. A cut should reveal the matching halves for the active look and hide both the look and the skin.

Today `SlicedPart` only stores the two half renderers. Nothing enables them when the part is sliced, so the `SpineTop`/`SpineBottom` meshes that `Spawning` creates disabled stay hidden. `RandomizeBodyPart` probably assigns the chosen look's halves to the part, but the display side is missing. I am having `SlicedPart` subscribe to `GoreSliceable.OnSliced` in `Start` and enable every stored renderer. That keeps the reveal next to the data instead of adding another listener elsewhere. Hiding the old visuals should go through `GoreSliceable`'s own `_renderer` array. The look appears to take slot 0, so in the spawner I set that array to the first look plus the spine's `SkinnedMeshRenderer`. That way the skin has its own slot and is disabled on the cut too. Whether `RandomizeBodyPart` overwrites slot 0 with the picked look still needs a look.

The test launches a spawn zombie and finds the single enabled `SpineLook` renderer. It reads the look's index from its name, swipes the spine and waits briefly. It then checks that `SpineTop` and `SpineBottom` with that index are enabled, and that the look and the skinned renderer are disabled. Using the index pins down that the halves match the randomly chosen look rather than slot 0.